In the armory scene, panel scrolling, the Escape key, double-tap and the tab sprite updates only work while the opening scale animation is still playing. Once it finishes, the scene stops responding to input. The armory layout is also never treated as initialized; only the equip layout is. Input should work after the opening animation, in both layouts.

`_UpdateManager` returns early when `m_scaleAnim` exists and `IsOpeningDone` is true. That inverts the intent: the scene handles input only during the opening and ignores it for the rest of its life. The doc comment on `_ChangeTabSprites` says it runs every frame during opening, which is probably the same inverted gate at work. I'll flip the check so the early return happens while `IsOpeningDone` is false. When there is no `m_scaleAnim`, the early return is skipped as before. I'll also update both comments to say "until" and "once opening is done".

The second problem is `_HasInitialized`. It bails out whenever `m_equipRoot` is null, so in the armory layout it never reports true, and work gated on it presumably never runs. It should fail only when both `m_equipRoot` and `m_armoryRoot` are null, so either layout counts as loaded. A test should check that input is ignored before `IsOpeningDone` and handled after it. It should also check that `_HasInitialized` is true with only `m_armoryRoot` set.